In the mission-complete script, the names `getVal` and `s` say nothing about what they hold: the current level number read from `levelNo` and the highest unlocked level read from `levelNew`. That makes the unlock logic hard to follow and easy to get wrong. Rename them so the code reads clearly. Behaviour must stay exactly the same, and the names should match the other scripts that use the same prefs.

When the mission completes, `missionComplete` reads `levelNo` into the public field `getVal` and `levelNew` into a local `s`. Inside the loop it checks whether `levelNo` is at or above `s`. If it is, it increments `getVal`, writes that value back to `levelNew`, and breaks. Nothing is wrong with the behaviour. The problem is that `getVal` and `s` hide the meaning, so the comment about replaying earlier levels is hard to check against the code.

I'm renaming `getVal` to `level` and `s` to `lastUnlockedLevel`. The second name matches the field I'm giving `levelManager` for the same `levelNew` value. I'm keeping the loop and the comparison exactly as they are, even though the loop probably runs at most one useful iteration. Restructuring it is outside a rename. `getVal` is public, so the serialized value and any scene or other-script references probably need a look. Unity may drop a stale serialized value, but `Start` or the trigger overwrites the field anyway. To pin this down, a test should confirm that finishing level 2 with `levelNew` at 2 still sets it to 3, and that replaying a lower level leaves it unchanged.